The Office 2007 add-in registry lookups carry redundant code. Each key lookup for Excel, PowerPoint and Outlook tries the Wow6432Node path, falls back to the plain path, and then ends with a pointless "?? null" as a third fallback. The Word lookup just above already stops after the two real paths. Nearby helpers have the same kind of clutter, with temporaries that are used once and then discarded. I want these expressions simplified so they read clearly and consistently. Behaviour must stay exactly the same: the same keys are found, or null when neither path exists.

Right now the 2007 branch assigns _regKeyaddinexcel2007, _regKeyaddinpowerpoint2007 and _regKeyaddinoutlook2007 from a chain of OpenSubKey calls on AddInManagerUtility.RegKeyhklm. Each chain tries the Wow6432Node location first, then the non-Wow path, and then does "?? null". OpenSubKey already returns null when the key is missing, so coalescing to null does nothing. The Word assignment just above ends after the second OpenSubKey, so the four Office apps are written in two different styles for the same thing. Nothing is broken. This is noise that makes a reader stop and wonder whether the trailing null is hiding some intent.

The fix is to delete the final "?? null" from each of the three chains. I will keep the two-path fallback order and the outer parentheses. That matches the Word line and leaves the outcome the same, a RegistryKey or null. I thought about factoring the repeated pattern into a helper that takes the product name. That would change the structure more than this cleanup warrants and would touch the Word line and probably the non-2007 branch too. Another option was to merge everything into one expression, but that would still read worse than four parallel statements. The minimal edit keeps the code easy to compare line by line.

The utility helpers get the same treatment. Some locals are used once and add nothing: the process array in the process-running check, the returnCode copied from process.ExitCode after WaitForExit, and returnstring in the uninstall-string lookup. I will inline each of them. None of these changes alters control flow or which exceptions can be thrown. The comments about upper-case matching, the blocking WaitForExit, and the lookup bailing out with "" on a missing UninstallString all stay true, so they remain as they are.

There are no real edge cases. The Wow6432Node key is still preferred when both keys exist, and the result is still null when neither exists. Later code that checks these fields for null probably still needs a quick look, but its inputs do not change. A useful test would simulate each combination of the two registry paths being present or absent and confirm that each field resolves to the expected key or null, the same as before.